Scrolling the mouse wheel over the chart in MAD_Propz does nothing. Wheel forward should zoom in and wheel back should zoom out, just like the zoom buttons, so users can zoom without reaching for the toolbar. The test harness must also clean up reliably under Mono.

The chart's Chart_MouseWheel handler is empty, so wheel events are ignored. I'll route a positive Delta to chart_zoom_in_Click and a negative one to chart_zoom_out_Click. A Delta of exactly zero then does nothing. Reusing the button handlers keeps the zoom step identical. The test raises OnMouseWheel with a Delta of 120 and expects the axes to match one zoom-in step. It then raises -120 and expects AxisX.Maximum to widen again.

Adding a test means the shared harness needs care. CloseOthers calls Close on every form except the main one. On Mono, Close does nothing to a disabled form, so such a window stays open and probably leaks into later tests. I'll set Enabled to True before closing. SeriesOf currently goes through Main(). I'll have it read the default MAD_Propz instance's Chart directly. What Main() does besides returning the form still needs a look. Probably it does more than a plain lookup needs.